With login by e-mail turned on, a bulk user import that updates an existing user who has an e-mail address stops validating part-way. The duplicate-email check against the other rows in the sheet reads a column that the template may not have. The exception it throws is logged and swallowed, so the later rows are never checked. A bad row, such as a login name containing "@", can then come back with no error flag and be imported. Every row should be checked, and a failure partway through validation should stop the import rather than let a half-checked table through.

In ValidateDataForBulkImportUsers, the branch for updating an existing user with an e-mail looks for duplicates among the sheet's rows by calling DataTable.Select on "EMAIL_ID". The matching check for new users reads EXT_MAIL_ID. When the imported table only has EXT_MAIL_ID, Select throws because the column is missing. The outer catch logs the message through oTools.ErrorLog and then returns normally. Every row after that one is left unvalidated with an empty ERROR column, and the caller treats the table as clean.

I'll fix this in two places. For the lookup itself, I'll pick the column name at run time: EMAIL_ID if the table has it, otherwise EXT_MAIL_ID. That keeps any template that really carries EMAIL_ID working. Hard-coding EXT_MAIL_ID instead could break those, and I'd rather not guess which templates exist. Separately, the catch has to stop hiding failures. I'll keep the logging inside its own empty try/catch, so a logging failure cannot replace the real exception, and then rethrow with a bare throw to keep the stack. The summary comment needs to say the exception now goes to the caller and a partly validated table is not imported. Callers of this method probably need a look to make sure they report the rethrown exception to the user sensibly.

The test should turn on ALLOW_LOGIN_WITH_EMAIL and import a row that updates a user with an e-mail, followed by a row with a bad login "bad@login". It should confirm the e-mail header is in place, that the error table contains the bad row, and that no user with that login is saved. The setting should be reset in a finally block.